Several UI test classes in the scanner test project each keep their own private helper for walking a page's element tree. One collects visible label text, one finds visible elements of a type, and one returns every descendant. The copies differ slightly, and none of them looks into a page's navigation title view. The tests should share one way to read what the top page shows and to find its controls, including controls placed in the title view.

Right now one test class has a private Shows that joins label text, using FormattedText when present and Text otherwise, from a recursive Labels walk that skips invisible VisualElements. Another class has a private Shown<T> with the same visibility pruning. A third has an unfiltered Descendants that yields every Element, and the settings tests call a Descendants<T> defined somewhere else. All of these follow only IElementController.LogicalChildren. A NavigationPage title view probably isn't among a page's logical children, so anything placed there is never found.

I'll put a single generic Descendants<T>(element, visibleOnly) on TheApp. It yields the element itself if it is a T, then recurses into its logical children and into NavigationPage.GetTitleView for pages. When visibleOnly is set, it prunes any hidden VisualElement together with its whole subtree. Shows becomes a public wrapper over visible Labels of Top, run on the UI thread. Visibility is opt-in because the settings tests find Switches and Pickers without filtering, and the photo test finds a CarouselViewControl the same way. The private copies go, and their callers switch to TheApp.Shows or TheApp.Descendants, passing true where Shown<T> used to filter hidden elements. The existing assertions on shown text, the printer list and the "wycofany" button should keep passing unchanged.